In the achievements screen of the `AchiveData` class, the value computed from `GameData.CupState` and `GameData.CupMaxCount` is a clamped completion percentage. Its name, `tmpState`, suggests a temporary state flag, so anyone reading or adjusting the per-language, per-width label placement has to work out what it holds. The variable should say plainly what it is. Nothing on screen should change: not the numbers, the clamping, nor where the labels sit.

For each cup, the loop computes 100 times the ratio of `GameData.CupState[i]` to `GameData.CupMaxCount[i]` and casts it to int. It clamps the result to 0..100, then draws it with a "%" suffix in one of four `GUI.Label` calls. The call chosen depends on `GameData.Language` (0 or 1) and on whether `Screen.width` is at least 960. The only problem is readability. The local is called `tmpState`, but it is the percentage shown to the player, and that name sits right next to `GameData.CupState`, which is a different thing. I will rename it to `percent` everywhere it appears: the declaration, both clamp checks, and all four label calls. I am not pulling the computation into a helper or merging the near-duplicate label branches. Either would widen the edit beyond a naming fix, and the rect offsets and widths differ per branch, so merging them is a separate concern.

Nothing besides the name changes. The expression, the clamp bounds, the rect coordinates and the string concatenation all stay as they are. The variable is local to this block, so no other code should be affected, although a quick search for `tmpState` elsewhere in the class is still worth doing. The zero-maximum behaviour described in the comment above is a separate issue and needs its own change. If there are rendering or screenshot tests for this screen, they should show identical output for a count below, equal to and above the maximum.